Sound calls across the game scripts pass bare integers to the SoundManager, such as PlaySE(8) or PlaySE2(2). Nobody can tell which effect or track plays without looking it up, and a reordered sound list silently breaks them. Every call should name its sound.

In EnemyObject, the method that spins the enemy with TweenRotation, disables its BoxCollider2D and destroys it after 2 seconds plays PlaySE(8) and PlaySE2(2). These are raw indices into the SoundManager's effect lists. The same numbers show up all over the project: 8 for the fox trap, 2 for kicks, 13 and 18 for victory. Each caller has to remember the mapping, and nothing ties these numbers to the actual clip order. I'm giving SoundManager named enumerations: SE_ID for effects and SOUND_ID for BGM. Callers cast with (int) to fit the existing int-based PlaySE, PlaySE2 and PlayBGM signatures, so those methods don't have to change.

Here, 8 becomes SE_ID.TIBETTO_SUNATORI and 2 becomes SE_ID.KICK. The key edge case is that each enum value must equal the old index. Otherwise the wrong clip plays with no compile error. I also have to check that PlaySE2 indexes the same list as PlaySE, because KICK is used with both. Every other numeric sound call needs the same rewrite so the project stays consistent. A test should confirm that each enum member's integer value matches the clip at that position in SoundManager's lists.